The Win32 interop wrapper class WinUser aliases `nint` to `System.IntPtr` and uses that alias for every window handle, pointer parameter and return value. Newer C# versions treat `nint` as a built-in native-integer keyword, so the alias now reads as something else, may be handled differently depending on language version, and confuses anyone reading or maintaining the P/Invoke signatures. Please make the file say plainly what each declaration is. The public API, the native signatures and the marshalling behaviour must stay exactly the same.

Right now the file opens with a using alias that maps the name `nint` to `System.IntPtr`, and everything below relies on it. That covers the two pointer fields, the constructor and the `Tag` property of `COPYDATASTRUCT`, and the return and parameter types of `FindWindowEx`, `GetDesktopWindow`, `PostMessageCore`, `SetWindowPosCore`, `SetActiveWindow`, `SetForegroundWindow`, `SendMessage`, `SendMessageCopyData`, `RegisterHotKey` and `UnregisterHotKey`, plus their public wrappers. `FindWindows` also builds its result by calling `ToArray(typeof(nint))` on an `ArrayList`. The alias probably made sense when `nint` was just an ordinary identifier.

That is no longer true. In current C#, `nint` is a contextual keyword for the native-sized integer. A type named `nint` in scope still takes precedence, but a reader who sees `nint` assumes the language type, not an alias. How expressions like `new nint(wParam)` and `nint.Zero` bind then depends on the alias being present and on the compiler's rules for the keyword. I don't want the meaning of these signatures to hang on that subtlety. The alias also hides from a reviewer that these are plain handles.

I could keep the alias and rely on precedence, or rename it to something that doesn't collide, such as `HWND`. Neither is good. Keeping it leaves the ambiguity in place. A new alias would be more honest for window handles, but `dwData`, `lpData`, `wParam` and `lParam` are not window handles, so one alias name would mislabel them. The cleanest choice is to drop the alias and write `IntPtr` everywhere it stood. Since the alias pointed at exactly `System.IntPtr`, every signature compiles to the same type. The marshalled layout of `COPYDATASTRUCT` and the native entry points stay identical, and so does the public surface seen by callers.

Once the alias is gone, the short name `IntPtr` needs `System` to be imported at the top of the file. The hunk header shows lines before `using System.Collections`, so a `using System;` is probably already there, but I still need to check that. Otherwise I would write `System.IntPtr` in full.

The replacement has to be complete. Any `nint` left over, such as the `typeof` in `FindWindows`, the `nint[]` cast, `nint.Zero`, or the `new nint(...)` calls in `PostMessage`, would silently become the native-integer keyword, and the file might still compile with subtly different meaning. I will search the file afterwards to confirm no `nint` remains. Nothing outside this class should need to change, because callers already see `IntPtr` in the compiled metadata. A caller that spelled out the alias in its own source would have its own using directive, so that is worth a quick search too.

For tests, I want to pin down behaviour that should not move. `FindWindows` should still return an `IntPtr[]` with no zero entries, and an empty array when nothing matches. `PostMessage` should still widen its int arguments into pointer-sized values. `COPYDATASTRUCT` should keep its field order and size on both 32- and 64-bit processes, and `Tag` should return the `dwData` it was built with. A reflection check that every extern's parameter and return types are exactly `System.IntPtr` would not catch any leftover `nint` keyword, which would surface as the same type but should be explicit.